Several public names in the CNC code are misspelled: the command produced for M193 is called PirecingCommand, the filter hook is OnChildrenUnsucessfull, and the head service method is UpdateHeadPosititions. These typos leak into the GUI, the machine simulation and the tests. Consumers must use "Piercing", so they should be spelled correctly everywhere.

The M193 sub-filter builds a PirecingCommand from Parent.Parent.N, Parent.M and the parsed mode. It takes N from the grandparent CommandFilter because MFilter holds no N of its own. The base filter falls back to the virtual OnChildrenUnsucessfull when no child accepts a line. MFilter overrides that hook so that every matched M line still yields exactly one command. The only problem is spelling, so I rename the names only and leave their behaviour alone. The hook is virtual and overridden, so the base declaration, its call site and the MFilter override must all be renamed together. If I miss one, the compiler flags the orphaned override. I could keep an obsolete alias for the old class name. But the renamed class moves to a new file and the known callers are in this solution, so a clean rename is simpler.

Other code has to follow the rename. The CNC display checks for `is PiercingCommand` and calls UpdateHeadPositions, and the machine's ProcessPiercing dispatch uses the new name. The parser test expects PiercingCommand at index 1 with Mode 2. Any other callers of the old names still need a search. The existing test already pins the command type sequence and the mode, so it guards against the rename going wrong.